Themes have a few loading and renaming faults. A theme built from an XML document never shows its preview image, even when the image file is in the theme's current folder or in the folder it had before a rename. When an outside image is set on a theme and the copy into the theme folder fails, the theme still records the copy's path, and the loaded bitmap is not released. Renaming a theme to a name with no allowed characters would point it at the Themes directory itself and move that. These need fixing so previews show and bad input does no damage.

The constructor that reads a theme from a document tries Folder + Filename first and falls back to OldFolder + Filename. Both branches load the file into temp, draw it into a new local bitmap MyImage, dispose temp, and then drop MyImage. The Image property is never assigned, so every theme made this way has no preview. The fix is to draw straight into Image in both branches. I also turn backslashes in the joined path into forward slashes, because that path comes from stored names. In the earlier block near the top of the file, a local MyImage is also built and never released. I dispose it after the draw, since nothing else appears to use it.

In the image filename setter, MyFilename is set to Folder + Local before temp.Save runs. If the save throws, the error is reported, but MyFilename already points at a file that was never written. I save to Folder + Local first and set MyFilename only after the save succeeds. I also move the declaration of temp outside the try block so the catch can dispose it. Without that, the bitmap keeps its lock on the source file after a failure. The album and cover setters have the same order-of-operations problem and get the same treatment.

Rename sets Name, works out a new Folder, and moves the old folder there. If no character of NewName is allowed, GetName returns null, and the folder would resolve to the Themes directory itself. I could clean the name further or throw an exception. Returning early leaves the theme exactly as it was and matches how bad names are handled elsewhere, so I return early before Name changes. That ordering matters: Name must not be updated before the check.

The tests should build a theme from a document with an image attribute under its current name and under a new name, and check that Image is not null both times. That covers the current folder and the OldFolder fallback. Another test renames a loose theme to "?" and confirms an existing theme under Themes is still in place. Testing the failed copy is harder, but it would check that MyFilename keeps the outside path when the save throws.